When a test asks to save a download to a specific local path that exists, the resolver doesn't return that path. It returns the name from the response header, and then overrides it with a new GUID-named file in the share path. The requested path should be honoured, and the GUID fallback should apply only when no usable path was requested. The download loops also leave WebClient instances undisposed, and they should be released on each attempt.

The path resolver starts with an empty result. When localFilePathAndName is non-blank and exists, it assigns filePathAndName instead of the local path, which is a plain mix-up of the two variables. A second, independent if runs right after. Whenever the header supplied a non-blank name, it replaces the result with Path.Combine(defaultTemporaryPath, a new GUID) plus the extension. So even with the right variable, the requested path would be overwritten. I'll assign localFilePathAndName and turn the second check into an else-if, so the GUID naming only happens when no existing local path was given. A requested path that doesn't exist on disk still falls through to the GUID branch. I'll update the comment on that branch to say it now applies only without a requested path. A test should check two things: an existing local path comes back unchanged, and without one the result sits under defaultTemporaryPath with a GUID name and the header's extension.

Separately, the retry loop around DownloadFile creates a new WebClient on every pass and never disposes it. I'll wrap each attempt in a using block. The loop, its File.Exists condition and the 500 ms sleep stay as they are. The sibling download loops in the scenario setup follow the same pattern and get the same treatment.